Fixed-point geometry code spells out the Q16.16 scale as the bare literal 65536, both in a range check on the forward vector and in an interval's floor computation. Other combat code has the same literals. They should refer to the fixed-point type's named scale so the meaning is clear and cannot drift out of step. Behaviour must not change.

In FixedGeometry, the exact half-angle test takes the Int128 path only when Short(delta) holds and forward.X.Raw and forward.Z.Raw both lie within ±65536, that is, within ±1.0. The interval's FloorStart multiplies LowerNumerator by 65536 before dividing by LowerDenominator. Both 65536s stand for the Fix raw scale. The neighbouring combat code repeats the same pattern: tick conversion, trig tables, shape transforms and ratio rounding. I am replacing each literal with Fix.Scale, and elsewhere with named constants such as CombatAbi.TickRate and CombatAbi.CameraSectorCount. That way one definition governs them all. I prefer this to local constants or comments because those would still duplicate the value.

Fix.Scale has to equal 65536, and its type has to keep the Int128 arithmetic unchanged. In FloorStart, the product with LowerNumerator must stay Int128, and the checked cast must behave the same. In the range check, the pattern bounds must be compile-time constants for the `is >= … and <= …` pattern to compile. I still need to confirm Fix.Scale is a const and not a static field. For tests, the boundary raw values ±65536 should still take the fast path, while ±65537 should fall to BigInteger. FloorStart results should match the earlier outputs exactly.